Each time one of our windows opens, the window icon it loads from the embedded Melvadex7Segment resource leaves a native icon handle behind. The window icon should also stay readable after the window's temporary stream is gone. Repeatedly opening dialogs should not build up handles or break the icon.

In this view, the window icon comes from CybeLio.Properties.Resources.Melvadex7Segment. The code saves it into memoryStream, rewinds the stream and passes it to BitmapFrame.Create with no options. The System.Drawing.Icon it got is never disposed. The resource getter probably builds a fresh Icon on every access, so each window opening leaks one handle. With the default cache option, the BitmapFrame may also keep reading from memoryStream after creation. That stream probably belongs to an enclosing using block, so it is closed soon after.

I will dispose the Icon right after Save, because its bytes are already in the stream by then. I will also call BitmapFrame.Create with BitmapCreateOptions.None and BitmapCacheOption.OnLoad, so the frame decodes everything at once and no longer needs the stream. The same pattern is repeated in the other views of both projects, so each copy needs the same two edits. One case stays open: if Save throws, the Icon is not disposed. A test should open and close a window many times and check that the handle count stays flat. It should also check that Icon still renders after the stream has been disposed.